Our MonoBehaviour scripts qualify Unity's static helpers inconsistently. In ExplodableCar and several other controllers, calls like FindObjectOfType, Destroy and Instantiate are written as Object.FindObjectOfType or Object.Destroy. Elsewhere they are called directly. The explicit prefix is redundant noise that makes the code harder to read and invites confusion with System.Object. Behaviour must stay exactly the same.

ExplodableCar derives from MonoBehaviour, which inherits from UnityEngine.Object. Inside the class, the static members FindObjectOfType and Destroy therefore resolve without any qualifier. Start looks up the ExplosionPoolController through Object.FindObjectOfType. The explode path tears down _policeVehicle, _carWaypointFollow, _carAIControl, _carAudio and _carController with Object.Destroy. Dropping the prefix binds to the same inherited methods, so runtime behaviour is unchanged. The null checks and the Explode and PreventPlayingSound calls that come before each Destroy also stay as they are.

I prefer removing the qualifier over writing UnityEngine.Object everywhere. The bare call is the idiomatic form in MonoBehaviour code, and it reads consistently with the rest of the project. I'll apply the same cleanup to SprayShopTriggerController, CameraController, CoinsController, FXPoolController and any other scripts that use the pattern. One thing to check is that no class declares its own Destroy, Instantiate or FindObjectOfType member that would shadow the inherited one. If the project compiles, the cleanup is done. No new test is needed beyond the existing play-through of explosions, coin notifications and FX pooling.